The X axis keeps a reference to the first bar group laid on it under an unclear name, `anfhv`, next to a clearly named last-group field. Code that reads it, such as the Y axis bar-margin calculation, is hard to follow. The field should get a descriptive name that matches its last-group counterpart, with no change in behaviour.

The Y axis margin code checks `axisX.anfhv` for null. If set, it takes `m_iBarsThicknessSum` as the minimum margin. For `BarsStacking.Concentric` it adds one `m_iBarSpacing` for each value in `m_listValues` after the first. The result raises `totalMinMargin` when it is larger. The bar layout code resets the first and last group for every Y axis, so afterwards they probably hold the groups of the last Y axis only, or null if it produced none.

I am declaring a proper first-group field on the X axis beside `m_barGroupDataLast`, marked `NonSerialized` like its sibling, so its purpose is clear. I am renaming every reader and writer instead of keeping an alias. The bar layout writer and this margin reader both need updating, and the project must still build. The null guard stays as it is. A test should confirm that margins are unchanged for concentric and non-concentric stacking, and when no bar groups exist.